Radio-style buttons on the interface layer behave like independent checkboxes. Checking one leaves the one checked before in the same group still checked, so a screen can show two exclusive options selected at once. Checking a button should uncheck the one checked before it among the buttons that share its parent. Separately, the interface controller should lose the stray "2" in its name and go by the plain name.

Today the interface controller reads the first touch, finds the aMenuElement under it on the interface layer, and logs an error when a button sits on the wrong layer. It has no idea of button groups, so nothing ever unchecks a sibling. I'll keep that job in the controller, which already has a singleton `main` through aRoot. It will hold a dictionary from a group, meaning the parent Transform, to the button checked in it. A static entry point takes the newly checked button, unchecks the remembered one, and stores the new one. I could instead scan the parent's children each time, but remembering the checked button avoids the search and also works when the siblings are not all aButtons.

Edge cases: a button with no parent has no group and is ignored. A remembered button that has since been destroyed fails Unity's null check and is skipped. Checking the same button again must not uncheck it. aButton probably needs to call this when it is checked and to offer an `Uncheck` method; that still needs a look. Renaming the class to anInterfaceController also changes its aRoot type argument, so every reference to the old name must follow. A test should check two buttons under one parent and confirm the first is unchecked, confirm that groups under different parents stay independent, and confirm that a button checked twice stays checked.